When a port that is currently mapped is double-clicked in the port mappings list to blacklist it, and the router refuses to delete the mapping, the row does not end up dark orange. That hides the fact that the mapping still exists on the router. A failed deletion triggered from the list should leave the row dark orange. Un-blacklisting a port should still map it again.

The double-click handler toggles the port in the blacklist. If the port was just added, it calls DeregisterTCP or DeregisterUDP, and only then sets registered.Dirty = true. Setting Dirty evidently recolours rows synchronously, since the existing test expects green right after own.Dirty = true. So I expect that refresh repaints the blacklisted row yellow, which overwrites the DarkOrange that the failed deletion just set. I will reorder the handler: mark Dirty first, which gives yellow for a blacklisted port or a fresh mapping for an allowed one, and then deregister only when blacklist.Contains(port). That way the deletion's colour is the last word. The alternative is to teach the Dirty refresh to remember failed deletions, which is more invasive.

The current test calls own.DeregisterTCP directly and never goes through the handler, so it cannot catch this. I will drive it through the UI. It shows the form, opens a real TcpListener on a free port, refreshes, and looks up the current process in form.processes. It then selects that port's row and invokes PortMappingsList_DoubleClick while the router refuses. It stops the listener and asserts DarkOrange and that tcpMappings still holds the port.